The tests for reading area geometries do not cover two cases that real data files contain. First, an area with a hole can come as a gml:Surface with PolygonPatch or as a plain gml:Polygon. Its label point must lie inside the outer ring and outside the hole, in both forms and also after the position has been shifted, as the coordinate transformation does. Second, a MultiSurface can hold its members inside one gml:surfaceMembers wrapper, mixing Surface and Polygon. Every member must be read, and reading must go on with the feature behind it.

The existing test just above checks that a label point lies in the exterior and not in the first hole. It takes an outer polygon and a list of holes and tests the point against both. I want the same check for an area read through the real reader path, so I add a small helper that takes an Igml_Surface and a point. It asks the ExteriorPolygon whether the point is inside and asks the first entry of GetInteriorPolygons whether it is outside. That keeps the assertions short and states the meaning in its name.

For the hole case I use one parametrised test with a flag for the two encodings. Both describe the same square from 0 to 20 with a hole from 8 to 12. One is a Surface with patches, PolygonPatch, exterior and interior built with the existing Ring helper. The other is a gml:Polygon with LinearRing and posList written inline. The test reads it through LesePosition, takes position.Surface and checks that FindPunktInPolygon gives a point outside the hole. The centre of the square is inside the hole, so a naive centre-of-box answer fails here. That is the edge case I most want pinned down.

Then I call position.Schieben(100). After that the lower-left corner of the exterior bounding box must be at 100 in Rechts. This confirms the shift reached the geometry object I am holding. The label point is then searched again and checked again. The risk I want covered is cached state: a bounding box, a stored label point or hole polygons that do not move with the exterior. If that happened, the point found after the shift could fall into the hole or outside the area. Whether the current reader and Schieben handle both encodings fully still needs a look. The test decides it either way.

The second test covers a MultiSurface whose members sit in a single surfaceMembers element rather than in separate surfaceMember elements. It holds two Surfaces and one Polygon at Rechts 0, 20 and 40. I insert line breaks between the tags, because whitespace nodes between elements are a common way for a reader to lose its place. After LesePosition returns, I skip to the next element with PelnoLix.SkipToNextElement and expect it to be "name". That is probably the element LesePosition places behind the geometry. It shows the reader consumed exactly the geometry and stopped neither early nor late. Then I compare the lower-left Rechts of each member in order against 0, 20 and 40. This checks the count, the order, and that the Polygon form is accepted inside the wrapper.

No production code changes with these tests. They only use helpers and interfaces the test class already relies on. If either test fails, the reader or the shift logic needs fixing, and the failing case points to where.